In the tree helpers, the code that restores node and tree tags from serialized bytes routes the deserialized object through a throwaway local before assigning it to the tag. The extra variable adds noise without purpose. The goal is to drop it and keep behaviour unchanged, making the restore paths easier to read.

In two places the code builds a MemoryStream over the buffer and sets a BinaryFormatter with a TagBinder. It deserializes into a local Object o, then assigns o to node.Tag in one spot and tree.Tag in the other. The local is never read again. In the tree case, the code re-reads tree.Tag and casts it with as TreeConfig. So I can assign formatter.Deserialize(stream) straight to the tag and lose nothing. The same kind of cleanup applies elsewhere: an unused BackgroundWorker cast in a completion handler, and a config alias of value in a Configuration setter.

I am not adding any null or type checking here. The tree path already casts with as TreeConfig, so a wrong type still yields null for the code after it, just as today. Order matters only in that the stream is closed after the tag is set, and that stays the same. A test should round-trip a serialized node tag and a TreeConfig and check that the restored tags are equal to the originals.